The report window keeps showing its first batch when it is opened again for a different batch. Asking for it as a dialog from Report > Report while it is already open does not give a proper modal window. Each call should show the requested batch, and modal requests should work.

Today ShowInstance builds a new FormReport only when _instance is null or disposed. If a modeless window is still open, the existing form is reused, along with its readonly _batch, even when the caller passes another batch. A dialog request also lands on that already-open modeless form. Since _batch is readonly and set in the constructor, retargeting the existing form is not an option. The cleaner fix is to close the open instance whenever the call is modal or the batch differs. The existing null-or-disposed check then builds a fresh form. A modeless call for the same batch still reuses the open window.

This relies on Close disposing a modeless form, so the IsDisposed check passes. That probably holds, but it still needs a look. The doc comment on _instance should be updated. A test should open a window for one batch, show it again for another, and confirm that a single FormReport exists and reports the new batch. It should then trigger Report > Report, confirm only the "Report" dialog appears, and confirm no FormReport stays open afterwards.